Two fight bugs need fixing and pinning down with tests. In nested combat menus, Escape jumps back to the oldest menu instead of the one shown just before. The enemy's attacks can never land on the last target in its list. Both should behave as players expect: Escape steps back one level, and any target can be hit.

Right now `CombatChoicePicker` reads the escape history from index 0, but `LoadCChoice` appends to the end. So from the Tricks submenu ("Throw|Taunt|"), Escape lands on "Attacks|Defend|Focus" instead of "Punch|Heavy blow|Tricks". I'm taking the last entry instead. The menu test should then walk Tricks → Escape → attacks menu → Escape → top menu. It should also check that one more Escape, with the history empty, leaves the top menu in place.

`EnemyAI` picks targets with the int `Random.Range(0, enemies.Count - 1)`, which excludes its upper bound, so the last entry is never chosen while there is more than one. Both the heavy and normal attack branches need `enemies.Count`. To test it, I add the enemy itself to the end of its own enemies list and call `Attack` 20 times through `SendMessage`. Then I check that its `HealthBarScript.goalPercentage` has dropped below 100. Some calls probably take the non-damaging branch, and targeting is random, so 20 tries make a miss unlikely but not impossible.